The skirmish setup screen is only half wired. The seed typed into the seed field is not picked up, so generating a mix ignores it. There is no way to leave the special or boss enemy classes out of a skirmish, because the per-class toggles do nothing and their slider groups never fade. The preset delete confirmation does not work either: its name label and its Yes and No buttons are not hooked up. A player should be able to drive all of this from the UI itself, with no code calls needed.

The scene builder that assembles the skirmish UI sets up the three enemy-weight models through EnemyWeights. It then wires only four buttons (BtnPlay, BtnGenerate, BtnPresets, BtnLoadPreset), each of which sends a message to the SkirmishUI. Nothing listens to txtSeed. That is probably why the tests until now called ui.SetSeed directly rather than typing into the field. The per-class "Use" toggles, the content groups they are meant to fade, and the DeletePreset panel are never looked up or assigned onto the SkirmishUI, so those fields stay empty.

I'll add a value-changed listener on txtSeed that calls SetSeed. Each class gets one toggle, wired the same way from a small tuple table. The table holds the suffix (Standard, Special, Boss), the SkirmishUI field name for the toggle, the field name for the CanvasGroup, and the setter to call. Each toggle starts on, so the default mix matches the earlier behaviour where every class was in. Its onValueChanged goes to SetUseNormalEnemies, SetUseSpecialEnemies or SetUseBossEnemies. Both toggle and group are assigned by name through s.Set. The toggle field name really is spelled useStanardEnemiesToggle, so the string has to match that spelling and not the correct one. For the delete panel I'll assign deletePresetGroup and txtDeletePreset. DeletePreset/BtnYes and DeletePreset/BtnNo go into the existing button table, sending ConfirmDeletePreset and CloseDeletePreset, so they reuse the SendMessage pattern instead of new closures.

The tests should drive everything through the UI. Typing "1234" into txtSeed should end up as the saved seed. Clicking UseSpecial and UseBoss off should leave only weak or normal enemies in the mix and among the spawned enemies. A named preset should be saved, loaded back, and then deleted through the confirmation buttons. I still need to check the DLC and difficulty dropdown wiring elsewhere, since the tests touch those too.